Users whose sign-in hours are set in the weekly hour grid get checked against the wrong day. The grid numbers its days 1 for Saturday through 7 for Friday, but the time-of-day access check looks up another day's row. So a user is allowed or refused sign-in according to the wrong day's hours. The check should read the row for the actual current day.

The switch on DayNow maps each DayOfWeek to a day index for GetUserTimeByUserName. Today Saturday maps to 7, Sunday to 1, Monday to 2, and so on through Friday to 6. Every lookup is therefore one day behind the grid's convention of 1 for Saturday through 7 for Friday. This matters more now because the login control is about to refuse sign-in when IsUserValidThisTime fails. With the wrong row, a user could be locked out on a day their hours allow, or let in on a day they are barred.

I am keeping the switch and only shifting each case: Saturday to 1, Sunday to 2, and on to Friday to 7. A formula such as ((int)DayOfWeek + 1) % 7 + 1 would give the same result, and the test uses it. Leaving the cases explicit keeps the diff small and stays readable. A test should give a user allowed hours on every day except today and expect the refusal message. It should then allow only today and expect the redirect to /Default.aspx. The test-user helper also needs to seed an all-hours grid, so other sign-ins still work.